The API controller is hard to read and review because many locals have cryptic one- or two-letter or ad hoc names: `k`, `v`, `l`, `e`, `k1`, `_rlt`, `apiR`, `enumo`, `enumr`, `list1`, `organKeys1`, `edata`, `vs`, `vRlt`, `temp`. Each affected action should use names that say what the value is. This touches the request filter, wsession, the account-info action, setting, getlabel, the enum listing, the organ listing and the WeChat template message sender. Every endpoint must behave exactly as it does now, with the same responses, queries and messages.

Several actions in this controller work fine, but their locals are named in ways that hide intent. In the request filter the concatenated parameter values live in `_rlt` and then `k1`. In wsession the session key is `k`. The account-info action builds its response in `apiR`. setting keeps the optional value in `v`, and getlabel keeps the optional label in `l`. The enum action has an expression `e`, a query result `enumo` and a loop variable `enumr`. The organ action uses `list1` and `organKeys1`. The template sender splits its contents into `edata`, `vs` and `vRlt`, and serialises the payload into `temp`. My goal is purely readability. No logic changes.

For each one I pick a name that describes the value. The concatenated parameters become `checkString`, and its string form becomes `checkstr`. The wsession key becomes `key` and the account-info response becomes `rlt`. In setting, `v` becomes `value`, matching the request parameter it comes from. The enum expression becomes `exp`, the fetched entities become `list`, the projected output becomes `rows`, and the loop variable becomes `row`. In the organ action, `list1` becomes `organList` and `organKeys1` becomes `organIds`. In the sender, the split pieces become `keywords` and `words`, the first/remark splits become `first_list` and `remark_list`, and the serialised body becomes `postData`. I keep the existing `wxrlt` and the outer `apiR` in the sender as they are, because they are readable enough.

The one place that needs care is collisions. In getlabel I want the request parameter called `label`, but that name already holds the `Models.Label` entity. So the entity has to move first, and I name it `data`. After that, `data.label` reads the entity's property and the bare `label` is the parameter. Inside the `new Models.Label() { ... label = label }` initializer, the left side binds to the property and the right side to the local, so it still compiles and stores the parameter. The same rule covers `value = string.IsNullOrEmpty(value) ? "" : value` in setting. In the enum action, `list` previously named the output list. That is why the output gets renamed to `rows` before I can reuse `list` for the query results. In the sender, `data` is already the template dictionary, so the payload cannot take that name and gets `postData`.

I also need to check that none of the new names clash with something else in the same method scope. That means fields, properties, or later locals such as `row` in the organ loop or `rlt` elsewhere in the account action. I will confirm this when compiling. `first_list` and `remark_list` sit in sibling blocks, so they could not clash even if they shared a name. I give them distinct names anyway so each branch says what it holds.

In the filter I touch only the identifiers. The ordering, the skipping of empty values and of the `sig` key, and the comparisons against `tokens[0]` and `tokens[1]` stay exactly as they are. Messages such as "api token error", "key is missing" and "not found key" are untouched. Database queries keep the same predicates and only get new variable names.

No other file should need edits, since every renamed symbol is a method-local. A build is the first check. Beyond that, a test should confirm unchanged behaviour in a few places. getlabel, when given a label for a missing key, should insert that label and return it. When the key exists, it should return the stored label, or fall back to the parameter if the stored one is empty. setting should behave the same way for value. The enum listing should still return rows sorted by `sort` with the same fields. The template sender should still produce identical keyword, first and remark colours.